A pending QSO can be flushed two ways: when a newer one displaces it, or when its wait ends. Each path emits the fields and completes the caller's task with its own error handling, so they can drift apart. Both should behave identically.

Right now, when a new QSO displaces a pending one, the finished entry is emitted inside a Task.Run lambda. That lambda has its own try/catch that calls _emit and then sets finished.Done to a result or an exception. The normal path at the end of the wait clears _pending and then runs a separate try block around _emit(fields) that settles done. These are two copies of the same logic, and any fix to one, such as how a failure or a cancellation reaches done, will not reach the other.

I will move the wait path's try/catch into a private async method that takes the fields and the completion source. The wait path will await it, and the displacement path will call it fire-and-forget. With that, Task.Run is no longer needed. An async method already sends a synchronous throw from _emit into its catch, so done still gets the exception. The emit's synchronous part will now run on the caller's thread, so I need to confirm that call happens after any lock is released. A test should check that a displaced entry's task completes on a successful emit and faults when _emit throws, the same as an entry flushed by its wait.